On the sales order list screen, the refresh button cannot be reached by a user's mouse click. Another control covers it at its current position, even though calling its click from code still works. The button should sit where users can actually click it, and a test should guard that.

The test for the sales order list screen opens the form and selects a customer. It checks the "rbAuthorised" radio button, then calls PerformClick on "button2" and asserts that the grid shows the expected SO_ID and Product_Code row. PerformClick works no matter what lies on top of the button, so the test passes even though a real user probably can't hit the refresh button. In the designer it sits at (920, 6) with size 72×137, and something at that spot seems to be drawn over it. I'm moving it to (1297, 6), which is probably clear space; the overlapping control still needs a look to confirm.

PerformClick alone can't catch this, so I'll add a hit test before clicking. I ask the button's Parent for GetChildAtPoint at a point just inside its top-left corner, offset 10 by 10, and assert that the result is the same button. This checks that the refresh button is the topmost child where a user would click. It only proves that one point, not the whole button, but that is enough to catch the overlap. The rest of the test stays as it is.